Across the NationalInstruments.UI stubs, the local that holds the delegate handed to the stub observer is named toString01. The name is unclear and does not say what the local is for. It should get a name that states its role consistently in every stub, so the stubs are easier to read and maintain.

In this stub's override, the code reads InstanceObserver into stubObserver. When that is non-null, it binds this.ToString into a FakesDelegates.Func<string> local called toString01 and passes it to stubObserver.Enter along with typeof(NationalInstruments.UI.BeforeDrawEventArgs). The delegate only tells the observer which method was entered. It is never invoked here. The name toString01 describes the method it points at plus an unclear numeric suffix, not its purpose. I am renaming it to enterDelegate because it exists only to feed Enter.

This is a pure rename. The observer null check, the type passed to Enter, and the later single-read copy of the stub field stay the same. The same rename goes into the sibling stubs for the other BeforeDraw event-arg types, and the shim setters get a matching rename from fakeInstanceStub to shimDelegate. No behavior changes, so existing tests only need to keep compiling and passing, with Enter still receiving BeforeDrawEventArgs.